The floating damage/heal number script keeps its positioning helper in a field called `myGame`, which says nothing about what the object is. It is actually a small sphere that gets parented to the target unit, turned to face the camera, and then destroyed together with the number. The digit-rendering loop also pulls each character into a throwaway string variable and parses it into an oddly named `num1`. Anyone maintaining the effect has to reread the code to work out what these are. Please give them names that describe their role, with no change in behaviour.

Right now the script instantiates the NumSphere prefab into the field `myGame`. It parents that object to `gameObj`, copies its layer, and places it two units above the target. It then rotates the object toward `worldCamera` around the vertical axis only, because `directionA.y` is zeroed. Unless the hit is a miss, it nudges the object 0.4 units sideways in that rotated frame. Its world position goes through WorldToViewportPoint and ViewportToWorldPoint on the cameras to place this GameObject. At the end of the effect, once `isEffectEnd` is set, it is destroyed along with `this.gameObject`. The existing comments already call it "the anchor", so the only thing wrong is the field name. `myGame` suggests the whole game or the owning object, not a per-number positioning anchor.

I'll rename the field to `anchorObj` to match the comments. I'll update every use: the instantiation, the parent, layer and position setup, the camera direction, the rotation, the miss offset, the viewport projection, and the Destroy call. Because the field is private and only used here, nothing else should need to change. I'll still search the project for any reflection or SendMessage-style access by name before assuming that. I won't turn it into a local variable, even though it is only written during setup. The end-of-effect cleanup needs it later to destroy the anchor, so it has to stay a field.

In the digit loop, `string1` exists only to be passed straight to int.Parse. Its result, `num1`, indexes either SpCutImgList or SpAddImgList depending on whether ShowNum starts with "-" or "+". I'll inline the parse and call the result `digit`, which is what it is. The comment about each character after the sign needing to be 0–9 stays with the parse, because that limit is real. A non-digit makes int.Parse throw, and a bad value would overflow the sprite lists. Renaming leaves this exactly as it is, and I'm not changing the loop bounds, the `DicSp["sp"+(i+1)]` keys, or the sign checks.

Edge cases to keep in mind: the miss path skips the sideways offset, and that branch stays the same. The Destroy order in the cleanup stays the same too, anchor first and then this object. Inlining the parse keeps evaluation order and exception behaviour unchanged, since ShowNum[i+1].ToString() is still parsed once per iteration.

For verification there is no logic to unit-test, but a play-mode check should confirm a few things. A hit shows its number offset to the side while a miss shows centered. Both `+` and `-` numbers pick the right sprites. No NumSphere instances are left under the unit after the effect ends. A compile of the whole project will catch any missed reference to the old field name.